Parts of the Gantt controller use local variable names that say nothing about what they hold. In the project-save routine the output file stream is called `grap`. In the calendar-copy loop the copied resource calendar is called `sop`. Readers have to work out from context what these are, and that slows down review and maintenance. The wanted outcome is descriptive names for these locals. Behaviour must stay exactly the same: the file format, the order in which objects are written, and how calendars are copied all remain as they are.

The save routine creates a FileStream on `fileName` with FileMode.Create. It writes through a BinaryFormatter: first the table count, then m_Tasks, m_Groups, m_Resources, m_CalendarList, m_Skills, m_Project (after FillMemberVariables) and m_ProjectBaselines. In finally it closes and disposes the stream if it is non-null and restores the cursor. All of that goes through a local named `grap`, which does not suggest a stream at all. Further down, a loop over calendars copies each resource calendar into a new ResourceCalendar named `sop` before adding it to NewCalendarList. Non-resource calendars are added as they are. Neither name tells a reader anything.

I'm renaming `grap` to `stream` and `sop` to `calendarCopy`, and touching nothing else. I could also wrap the stream in a using block, since the finally already closes and disposes it. I'm leaving that out: it changes structure in a pure-rename pass, and the finally block also restores the cursor. This fits the same cleanup going on elsewhere, such as the `SetClipoardData` and `DumbingEnabled` spelling fixes and the `iii`/`rmrg` renames. Those are separate edits, though, not something this file depends on.

Both names are method-local, so no other code can reference them and the compiler will catch any spot I miss. The serialization order and every written value must be unchanged, because existing saved files depend on that order. A useful check is a round-trip test: save a project, load it back, and compare tasks, groups, resources, calendars, skills, project and baselines. I'd also confirm that a resource calendar in the saved-and-reloaded list is still a distinct copy rather than the original instance.